The wave-buffer building code sets a counter variable `n` to fixed values (20, 17, 40) that are never read before being overwritten. This makes the code misleading and produces unused-assignment warnings. Remove this noise without changing the generated audio buffers.

In `makeCommandWaveBuffer` a local `n` starts at 20, and two later frame-assembly blocks set `n` to 17 and to 40. In both blocks the next statements allocate `pFreamDataAll` from `line.Length`, `lDataZero.Length`, `lDataOne.Length` and `num`, copy `line` in, and then set `n = line.Length`. `n` is never read in between, so 17 and 40 have no effect. They only suggest a meaning the code does not have. The 20 looks equally unused. I want to drop these stores rather than give them names, because no value depends on them.

Before dropping the `int n = 20;` declaration, I need to confirm that every later use of `n` is in scope of another declaration, or is assigned before it is read, so the code still compiles and no read falls back on 20. A test should pin the output bytes of `makeCommandWaveBuffer` for a few commands, frequencies and `TaskType` values, and check that they are the same before and after the cleanup.